The favourite check reads each entry of `tmpArr` through VB late-binding index calls. These reflective calls are slow and hard to read. They also hide the fact that the array is only being indexed by a plain integer. The same lookup appears in three places. Related cleanups elsewhere in the project already read untyped arrays directly. These three spots should do the same while keeping exactly the same matching behaviour. The rule stays the same: an entry counts when it contains the URL followed by "[]", compared ordinally, and the first hit stops the loop.

Right now each loop walks `tmpArr` from 0 to `tmpArr.Length - 1`. Every element is fetched with `NewLateBinding.LateIndexGet(tmpArr, new object[] { i }, null)`, wrapped in `RuntimeHelpers.GetObjectValue`, and then converted with `Conversions.ToString`. After that, `Strings.InStr` with `CompareMethod.Binary` looks for `pageUrl + "[]"` (or `url + "[]"` in the middle occurrence). A nonzero result sets `breakFlag = 1` and breaks out. The late-binding path does reflection-based dispatch just to index an array by an int, which is wasteful and noisy.

I'll replace the lookup with `tmpArr.GetValue(i)`. It works on any `System.Array`, so it still fits however `tmpArr` is declared. I'm not switching to `tmpArr[i]`: that only compiles if the declared type is a typed array, and I'd need to confirm the declaration in each of the three places first. `GetValue` is also what the image-saving loop now uses for its untyped `ImageUrls`. I'll drop `GetObjectValue` as well, because it only matters for boxed value types, and the result goes straight into `Conversions.ToString`. The `InStr` call, the binary comparison, the loop bounds and the `breakFlag` handling all stay as they are.

Edge cases: an empty array still skips the loop. A null element still goes through `Conversions.ToString`, so it should behave as before. I'd then expect `InStr` to return 0 for it, but that's worth a quick check. A test should load a favourites list where one entry contains the URL plus "[]", and another contains the URL without the suffix or with different casing. Only the exact-case suffixed entry should mark the page as a favourite, and that should hold at all three call sites.